The import parsers report parse failures as `Messages.Type.ERROR`, in all capitals. That does not match the PascalCase naming the message type is meant to use. The IFC4 IfcBoundaryCurve parser has this problem, and so do the parsers for other entities and other schemas. Every failure report should use the PascalCase `Error` member, so that the code builds consistently. Messages and fallback behaviour must stay exactly as they are.

Today the IfcBoundaryCurve parser tries to read the segment list and the self-intersect logical. When either parse fails, it clears success, calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id and the raw string, and then falls back. The segment list falls back to a null entry holding `ImportIO.EmptyIfcIdCollection`, and the self-intersect value to `LOGICAL.NULL`. The only thing that needs to change is the enum member: it should be `Messages.Type.Error`. The message strings, the order of the checks and the fallback values all stay as they are.

I will not keep `ERROR` as an alias next to `Error`. That would leave two spellings in use and leave the naming inconsistent. The same replacement is needed in the Ifc4x3Add2 IfcBoundaryCurve and IfcCompositeCurveOnSurface parsers, in IfcPresentationLayerWithStyle, in IfcBSplineCurveWithKnots, and probably in every other import parser. I still need to check whether any code handling message types, such as filters or switch cases, refers to the old name. A simple test is to feed in an unparsable segments string and check two things: the handler receives an `Error`-type message with unchanged text, and the entity still gets the empty-collection fallback.